UnitView no longer compiles. The unit's property values `Center`, `Foot` and `Head` are no longer plain floats, so the lazily created center, foot and head anchor points cannot be placed. The view needs to build again, with those anchors at the same heights as before.

In UnitView, the getters for the center, foot and head points each create a child GameObject on first access and set its localPosition to a new Vector3(0, Unit.Prop.X, 0). Passing `Center`, `Foot` and `Head` straight into Vector3 now fails. The simulation-side property type has probably moved to a fixed-point or other non-float numeric type. Related spots elsewhere need explicit casts too: RangeBuff in BattleRange and BattleGrid.Distance in DefenseAI. Vector3 takes floats, so at this view boundary I convert explicitly with (float).

I don't want to make the numbers floats again in the simulation layer. That would undo the reason for the type change, and the view is the right place to convert. The cast applies only when each anchor object is first created. Nothing moves afterward, so later changes to Prop stay unseen, as they did before. A quick check should confirm that the three anchors come out at the expected local heights for a known unit.